The building tests no longer match how the game behaves, and several of them check too little. A newly placed tree grows in over time, so checking its scale the moment it is built is unreliable. The land-buying check sets a tile to "for sale" by hand instead of using a real scenario, and never confirms that land not for sale is refused. Saving a blueprint never tests an empty name. The scenery pipette is only switched on and off, never used. The tests should check what a player actually sees in each of these cases.

Today BuildTree clicks a tree onto the ground, closes the scenery window and returns the new Deco straight away. The custom-colour-and-size test then checks the built tree's localScale on the same frame it is placed. Placed scenery now grows in, driven by an ObjectAnimator component, so the scale read at that moment is a value partway through the animation. That means BuildTree and the size assertion both have to wait until the tree is finished. I'll have BuildTree run until the tree no longer has an ObjectAnimator before returning it. That way every caller gets a tree at its final size without knowing about the animation. In the size test I'll wait the same way, just before the localScale check and after the CustomSize value check, since the stored value does not depend on the animation.

For that size test I'm also changing the chosen size from 1.25 to 0.8 and updating the label text, the stored value, the scale and the price deduction to match. 0.8 still differs clearly from one and still scales the price. I should confirm it sits inside the slider's range so the slider doesn't clamp it.

The terraforming, flooding, ownership and paint test starts a blank NORMAL park and forces tile (80, 80) to FOR_SALE before buying it. That only proves the tool flips a state the test set itself. I'll start the test from the built-in Sunny Meadow scenario instead, found through GameController.builtInCampaignPath. Then I can assert that (97, 50) is already for sale beside the park, buy it, and check the charge is landTilePrice. The edge case that matters is the refusal. Clicking (97, 10), which the scenario leaves with ownership NONE, must keep it NONE, and the money must still show only the one purchase. The test then moves on to terrain paint. Those later coordinates were picked for the old park, so I need to check they still land on owned, suitable tiles in this scenario. The people tests are moving to the same scenario for the deliveries building, so both suites will rely on it.

For blueprint saving, the window's save button now starts out not interactable, since an empty filename isn't allowed. The existing Click helper probably invokes onClick directly, which would skip the interactable check and hide exactly this behaviour. So I'll send a real pointer click through ExecuteEvents. With the name empty, the button stays non-interactable and the window stays open. After I type "Walkway", the same kind of click saves it and closes the window. AssertNoErrors and the check that the window is gone stay in place.

The pipette part currently turns the toggle on, sees an ObjectPipetteTool, turns it off and sees no tool. That says nothing about what the pipette does. Instead I'll click the tree built earlier while the pipette is active. After that click, the toggle should switch itself off. The active mouse tool should be a DecoBuilder whose builtObjectGO has the same reference name as the tree, so the next placement builds that tree.

What the tests should pin down: trees are checked at their grown size, land is bought only when it is for sale and charged once, an unnamed blueprint cannot be saved by a real click, and the pipette hands its picked object to the builder.